The spectator screen code no longer lines up with the shared APIs it calls, after a round of signature and namespace changes elsewhere in the project. Its fire-and-forget calls need to keep reporting which method launched them, `Initialize` or `Close`, so that failures in background work are logged against the right caller. It also has to compile against the user types in their current namespace.

Right now the spectator code starts three background tasks and hands each one to `AsyncCall`, passing `nameof(Initialize)` or `nameof(Close)` as the first positional argument. Those tasks are joining ride chat, sending the panorama analytic event, and sending the performance and training analytics. The caller name only reaches the right parameter as long as it comes first in `AsyncCall`'s parameter list. The threading helper's parameters have probably been reordered or extended, so a positional string may now bind to something else or fail to compile. Naming the argument as `memberName:` ties it to the intended parameter whatever the order, and it reads clearly.

I prefer the named argument to dropping the string and relying on caller-info defaults. Leaving the explicit `nameof` keeps the reported name the same if the call ever moves into a helper. The file also needs `using Sydenor.Backend.User;`, probably because a user-related type it uses now lives in that namespace. Sibling UI files are being aligned in the same pass. To check the result, I need the file to build, and a faulting task started from `Close` should be logged with "Close" as the member name.